Job 59 needs a regression test in the arena tests. Robbing a land found through search should ask that land's own price: Reed Isle's 100 gold, not the 1000000 of Storm Isle, the listed land viewed just before. The test should play the full player path: open the land-lord window, view a listed land and close it, search, open the found land, rob it, then give it up and close the window. Without it, the wrong price could come back unnoticed.

The other land window's rob action has to quote the price of the land it is showing. The flow in question is viewing a listed land through Rare42Btn, closing it, then opening a searched land through FoundLandBtn. The price I want the test to prove is Reed Isle's 100 gold, not Storm Isle's 1000000. I still need to check whether the window code itself carries stale state between the two views. This test pins down the sequence either way.

I'll drive it through mTown.Play like the neighbouring tests, using the LandLord(Clone)/Root prefix for the button paths. First I set Reed Isle's lordCid to 0 in the arena state, so the rob reply reports that the land has no lord and then offers the taking. Pressing m_cancelBtn on QueryWithCheckBoxWindow should lead to E_LC_MSG_RSP_GIVEUP_TAKEN_LAND giving up Reed Isle. That leaves the shared arena state roughly as the later tests expect.

The test waits on message text for each step: "found Reed Isle" after the search, "Reed Isle has no lord" after the rob, and "gave up Reed Isle" after the give-up. Waiting on these, not on bare message ids, means a rob sent for the wrong land fails the until steps. After the search I wait 2.5 seconds, since the found-land button probably needs time to appear. At the end I assert that steps.Failure is null and that LandLordWindowCs is cleared, so the window is really closed. Ordering by the T4_ prefix places the test among the other land tests.